Scrolling a panel from the keyboard makes the other scroll axis jump back. When a form is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge. Pressing Left or Right likewise resets the vertical position to the top. Each key should move only its own axis and leave the other one where it is. Today, navigating long, wide dialogs with the keyboard is disorienting and users lose their place. The same Page Up/Page Down handling appears in many forms and controls, and all of them should behave this way.

The key handler sets AutoScrollPosition to a new Point on each scroll key. The comments already explain the quirk: the property reads back as negative offsets but is set with positive ones, so the moving axis is negated before the step is added. The untouched axis is passed through exactly as it was read. For Next, Prior, Up and Down that is AutoScrollPosition.X, and for Right and Left it is AutoScrollPosition.Y. Because the value is still negative, the setter probably clamps it to zero, and the other axis resets to its start.

The fix is to negate the untouched axis as well, so both coordinates go back to the setter in positive form. Another option would be to set only one component, or to call a helper that does the sign flip once. The code writes a whole Point each time, though, and the same pattern is copied across many handlers. Keeping each line in its current shape with just the sign corrected is the smallest consistent change. Every KeyDown handler that does Page Up/Page Down scrolling elsewhere needs the same correction, and handlers in files I haven't opened should be searched for the pattern.

Edge cases: at the origin, negating zero changes nothing, so unscrolled panels behave as before. Stepping past the end is left to the control's own clamping. A test should scroll a panel to a nonzero horizontal offset, send Page Down, and check that the horizontal offset is unchanged while the vertical one grows by 50. A matching test should send Right after a vertical scroll and check that the vertical offset is unchanged.